When no file is current, for example after a missing file is rejected and removed from the lists, the player window crashes when a track ends or when the user picks a video rotation from the menu. Both should do nothing for the absent file instead of throwing.

The TrackEnded branch of the media event handler dereferences ViewModel.Files.CurrentFileEntry to call EndOfTrackReached, and the rotation menu handler assigns VideoRotation on it directly. Neither checks for null. The current entry does become null when a missing file is made current. The files view model is also changing to clear it through its own setter, so the null is announced. That likely makes this state reach the window more often. I can add a null-conditional at both points rather than wrap each block in an if. That keeps the rest of the TrackEnded case untouched: _EndOfTrackEvent is still set and PlayPause(ViewModel.RepeatTrack) still runs, so only the statistics are skipped.

Disabling the rotation menu when nothing is current would also work, but it needs binding changes. The handler should tolerate null either way. The null-conditional assignment to VideoRotation needs a compiler that supports assigning through the ?. operator. I need to check the project's language version, and fall back to an explicit null check if it is older.

Tests should pin down three things. Ending a track with no current file must not throw and must still call PlayPause with RepeatTrack. Choosing a rotation with no current file must not throw. With a file loaded, the rotation and the end-of-track statistics must still be recorded as before.